When the player is signed out, the game-over leaderboard falls back to a local board of "Me" plus the game's computer players. The "Me" row is not recognised as the player's own entry. It should show once, carrying the saved high score and ranked with the computer players.

When no scores come back from the server, this fallback builds a list in code. It holds one GBDeviceScore for the current game's HighScore.Value at rank 1, owned by a GBDevicePlayer named "Me", followed by the AI scores. That list goes into a GBDeviceLeaderboardResults named "Local", with scores[0] passed as the player's own score. The "Me" player, though, is built with only a name. Code that asks whether a player is the local one probably gets false, so the board may treat "Me" as a stranger. It could then skip highlighting the row, or list the player's entry a second time.

The GBDevicePlayer constructor accepts a flag marking the local player. Passing true here is the smallest fix, and it beats matching on the display text "Me" further down, which would be brittle. I still need to look at how the game-over dialog fills its slots, to confirm the flag is what stops the duplicate. The game-over test should pin this down. It sets a high score of 2345 before playing, then expects the slots to read "Me", "Computer 6", "Computer 5", with "Me" appearing exactly once.